The Audio method that plays a numbered conversation clip is named Conservation, which is a misspelling and hides what the method does. Rename it so the name says it plays a conversation. Every caller, including DailyBonus and the menu tests, must keep compiling and behave the same.

Today Audio.Conservation(int N) logs "Conservation=" plus N. When the Audio preference is 1, it sets Conversation.clip from ConvoClips[N]. DailyBonus calls it in three places: with Num, with N, and with the literal 4, each behind an Audio.instance null check. The name misreads "conversation" and says nothing about playing a clip. Next to Expression and the Conversation field, it confuses readers. I'm renaming it to ConversationPlay rather than plain Conversation, because that name is already taken by the AudioSource field and would clash.

This is a pure rename. The method body stays the same apart from the debug log text, which should use the new name. Every call site has to move with it: the three in DailyBonus, and the two in MenuTests. I should search the project for any other callers, including scene or UI event bindings that refer to the method by its string name, because the compiler won't catch those. The existing MenuTests already check the behaviour. While muted, the clip stays null. When unmuted, ConvoClips[2] is assigned and plays. Those tests only need to call the new name.